The makeup screen's "select previous item" action on the colour/product menu always reports false, even when it actually moved the selection back. Callers therefore cannot tell whether the input was handled. The method should report whether a previous item was really selected.

Today TrySelectPreviousItemForTab in UIMakeUp finds the active UINavigationManager under the menus object. Passing false to GetComponentInChildren means it only finds an active manager, so the lookup returns null when no submenu is open. If a manager is found, it calls SelectPrevious(UISelectionType.AUTO) and, on failure, DeselectAll. The result of SelectPrevious is kept in a local inside the if block and then thrown away, so the method returns a hard-coded false. Whatever calls it probably treats false as "not handled" and may do its own fallback even after a successful step.

The fix is to declare success outside the if block with a default of false, assign the SelectPrevious result to it, and return it. No open submenu and a failed step that clears the menu both stay false. The doc comment has to change to match. UINails has the same method and needs the matching fix. A test should check all three cases: true when a previous item exists, false with deselection when none does, and false when no manager is active.